The partial class CFrmMarketWatchBulkDeal does not compile. This part of the class uses private backing fields named qs through qz in its synchronised event accessors, and nothing declares them. The build needs to succeed so that the bulk-deal market watch form's events can be wired and raised again.

In this part of CFrmMarketWatchBulkDeal the event add/remove accessors are marked Synchronized and combine or remove handlers on fields called qs, qt, qu, qv, qw, qx, qy and qz. No part of the class declares these fields, so every accessor fails to compile. Their types follow from how they are used. qs is m_DelLinked and qt is m_DelUnlinked. qu is the quick-watch profile delegate and qv is the drag-drop delegate. qw through qz are the SendEventBCastRequest and SendEventDelBCastRequest types, each in a plain and an EQ form.

I could rename the fields to meaningful names, as the bond calculator does, but that means editing every accessor and every raise site. Declaring the fields with their existing names keeps the fix small. I'll put them in a clearly labelled private region at the top of the class. The other part of this partial class already declares m_objBulkDealConfig and m_objVisualSettings, so I must not declare those again. The delegate types probably resolve at namespace level now that other forms no longer nest them. That still needs a check. A build that succeeds, plus a check that subscribing and unsubscribing a handler works, settles it.